Drawing platforms and trains in the animation leaks GDI objects. Every platform label creates a new Font that is never released, and the per-segment train brush is not released after filling either. In a long animation this wastes handles each frame, so both should be released after use.

The platform drawing method fills the platform polygon and then calls g.DrawString with a Font constructed inline, sized 4*zoom. That Font is never disposed, so every redraw of every platform leaves a GDI font handle for the finalizer. The train-drawing loop works the same way: it builds brushA for each polygon, calls g.FillPolygon with it, and moves on without disposing it. Animation frames come roughly every 50 ms, so these objects pile up quickly.

For the font I'll wrap its creation in a using block around the DrawString call. That keeps the zoom-dependent size, which is the reason the font can't simply be cached. For brushA, the cleanest fix is to dispose it right after FillPolygon. I'll only dispose objects created locally. brushNadrazi and brushTextuNast may be shared, so those need a look before anything is done to them. This is hard to unit test. A rendering test that draws repeatedly without throwing is probably the most we can pin down.